SceneBuilder, a partial class split across many files, has accumulated declarations that nothing uses any more. In this file that is the GetVisualOpsResult struct. Dead members make the class harder to read and to reason about, and they should go without changing any behaviour.

In this file, SceneBuilder declares a nested public struct, GetVisualOpsResult. It only pairs a ResultInfo with a List<VisualOperation> through a constructor and two readonly fields. The surrounding helpers, such as makeVisualOperationsStorage, build and return storage objects directly and do not need this wrapper. The struct looks like a leftover from an earlier way of returning visual operations. The same cleanup covers other partial files, which drop unused fields like items, Search, mapSceneBindUniqueId2Head, the level, grid and room caches, and the strategy memory counters.

Deleting the struct is simpler than keeping it "just in case". It is public, though, so before I delete it I still need to search the whole solution, including any external callers, for GetVisualOpsResult. A leftover reference would be caught by the compiler, so a clean build is the main check. Existing tests for the visual-operations paths should pass unchanged, since no logic changes.